Some explanatory comments in the capsule collider's ray and triangle distance helpers are wordy or vague. One says a helper returns "a big value (the edges answer)" without naming the actual sentinel. Another tells the reader to "take it deep enough" without saying what that means. Tighten these comments so each states plainly what the helper computes and returns. Behaviour must not change.

This is comment-only work in ColliderCapsule. Three helpers carry comments that are harder to read than they should be. RayDistSqr's comment describes the extent parameter with a long clause, and I can give it a shorter "extent - reach of the shape from the segment middle" form. In the sweep routine, the remark about both rays leaving one eye ends with "take it deep enough". That doesn't explain the following line, which sets len to twice len plus the distance between the two ray origins. I'll keep the point that the swept surface is the plane piece between the rays and drop the vague tail. PointFaceDistSqr's comment says it returns "a big value (the edges answer)". I want it to say MaxValue, which is what callers test against. I still need to check the function body to confirm it really returns float.MaxValue before I write that name.

None of the code logic changes, so no new test is needed. The existing collider tests should still pass unchanged, and a build is enough to confirm nothing was edited outside the comments. The other files in this change may get similar comment cleanups, and they are worth a quick read for consistent wording.